The level test that checks scoring when a monster is killed builds its own sword by hand and sends the collision message itself. The monster tests already have helpers that do the same job. Level tests should use those same helpers so the two suites stay consistent and the test reads clearly.

MonsterTests has three private static helpers. Hit sends OnCollisionEnter with a Collision to a monster. Body makes a "Stone" GameObject with a Rigidbody whose velocity is (speed, 0, 0) and a Collider. Weapon wraps Body(9) and adds a Weapon component with IsInHand set. LevelTests cannot use them because they are private to MonsterTests, so its kill-and-score test repeats the setup by hand with a velocity-less "Sword". The shared base both suites inherit from is SceneTest, so I'll move the helpers there as protected static and delete them from MonsterTests. That is better than copying them into LevelTests, which would leave two versions to drift apart.

One difference in the level test: the weapon now has velocity 9 where it had none before. The test only needs the hit to kill the monster, and it should still assert that the spawned mobs are empty and the Score text reads "5". The MonsterTests call sites still need a check that they resolve to the inherited helpers unchanged.